The ribbon's command and tab plumbing goes by several different names for what is really one contract. A contextual tab calls itself a command source and a tab owner. A regular tab calls the same thing a command. The backstage menu calls it a command holder, and the context menu calls it a commands owner. Every class forwards events up to the ribbon through whichever name it happens to use.

This makes the code hard to follow. It also risks a cast failing when one class expects another to implement its own variant. Each role should have a single shared contract that all ribbon components implement, with no change in runtime behaviour.

Today `RibbonContextualTab` implements `ICommandSource` and `IRibbonTabOwner` explicitly. Nine of its members only forward to the owning ribbon, through a cast to the same interface name. `CommandAdded`, `CommandRemoved`, `CommandClicked` and the drop-down opening, opened, closing and closed notifications all do this when `ribbon` is non-null. `TabAdded` and `TabRemoved` forward to `this.Ribbon`. The remaining members are local. `CommandType` returns `RibbonTab` and `DefaultSizeStyle` returns `Small`. `LayoutDirection` is `Horizontal`, `CanBeParentTo` returns false, and `Commands` and `AccessibilityObject` are null. `IsEnabled` reports `IsRibbonVisible()` for both roles.

The problem is that siblings express the same role under other names. `RibbonTab` uses `ICommand`, and `BackstageMenu` uses `ICommandHolder`. `RibbonContextMenu` uses `ICommandsOwner`, alongside `IMenuHost`. The forwarding casts such as `((ICommandSource)this.ribbon)` only work if the ribbon implements that exact interface. With four names for one contract, it is easy for a component's cast to not match what the ribbon implements, which would probably fail at runtime rather than at compile time. Code that walks up from a command to its container also has to know every variant.

I am settling on one command-container interface, `ICommandContainer`, and one tab-container interface, `ITabContainer`, and moving every ribbon component onto them together. I could keep the old names and bridge them with adapters or base-interface inheritance. That would keep several spellings alive and still leave the casts ambiguous, so a straight rename is cleaner. In this class that means:
- changing the class declaration;
- changing every explicit implementation prefix;
- changing every cast to the ribbon in the `Command source` and `Tab owner` regions.

The member bodies stay exactly as they are. This is purely a naming change, and I do not want to slip behavioural tweaks into it.

The edge cases are mostly about consistency across files. The ribbon itself has to implement both new interfaces, or the casts here will throw. That still needs a look in the ribbon class, along with any code that casts a command's parent to the old names. `RibbonTab` moves from `ICommand` to `ICommandContainer` and also picks up `IInvalidatable`. `BackstageMenu` derives from `RibbonTab` and restates `ICommandContainer`, so I have to keep its explicit members from colliding with the base's explicit ones. `BackstageMenu` also drops its `Janus.Windows.Ribbon.Internal` using directive, so I need to check that nothing there is still referenced. `RibbonContextMenu` takes `ICommandContainer` and `ICommandHost` in place of its two old interfaces.

Everything else that mentions the old names has to follow in the same change:
- the command collections that call `InsertCommand` and `RemoveCore` on their owner;
- the tab collection that calls `TabAdded`, `TabRemoved`, `TabDisposed` and `RemoveCore` on its owner;
- any designer code in the design assembly that casts to the old interfaces.

Once nothing refers to the old interface declarations, I can delete them rather than leave them dead.

For tests, the build itself catches most mismatches, but I want behaviour pinned down too. One test adds a command to a tab inside a contextual tab that is attached to a ribbon, and asserts that the ribbon sees `CommandAdded` and `CommandClicked`. Another adds a tab to a contextual tab and asserts that the ribbon's tab-added handling runs. With no ribbon attached, those calls should be silent no-ops. Finally, `IsEnabled` on both interfaces should track ribbon visibility, and `CommandType` should still report `RibbonTab`.